The scan-mode menu is dead. Picking Normal, Book, Card or Software Duplex Scan does nothing: no check mark, no new icon on the scan button, no status bar update. The book directions, Auto Scan, Repeat Scan and the repeat interval items are just as inert. Repeat scanning never fires a second pass, because its timer does nothing. Choosing a mode should check it, remember it in settings and show it on the button and status bar. The advanced modes should exclude one another. A chosen repeat interval should actually drive repeated scans, including during a book scan, and stop when that dialog closes.

In the form's InitializeComponent, the scan-mode menu items are built with a name, text and, for the four main modes, an image from Resources. None of them has a Click subscription. The same is true of the three book-direction items, autoScanMenuItem, repeatScanMenuItem and the nine repeatNsecMenuItem entries. repeatScanTimer gets an Interval of 1000 but no Tick subscription. So the menu renders correctly, but clicks fall through and the timer ticks into nothing. That explains every symptom described above.

The fix has two halves. The handlers go into a new partial class file for mainForm. scanMode_SelectedChanged and bookScanMode_SelectedChanged each keep an array of items in enum order. They find the sender's index, check only that item, store the index in MAIN_ScanModeIndex or MAIN_BookScanModeIndex, and for scan mode also copy the item's image to scanButton and refresh STATUSBLOCK.SCANMODE. The second half is wiring: I subscribe every item in InitializeComponent, next to where it is named. I prefer one shared handler per group, keyed by sender, over one method per item, because the order already matches SCAN_MODE and BOOK_SCAN_MODE. The handler's comment says LoadSettings and SourceDisabled replay a saved mode through PerformClick. With that, restoring state at startup goes through the same path as a user click instead of a second copy of the logic. The nine interval items share repeatInterval_SelectedChanged in the same way, and repeatScanTimer.Tick goes to repeatScanTimer_Tick.

Auto Scan and Repeat Scan toggle their own check. When checked, they set MAIN_ScanAdvanced to AUTOPAPERDETECTION or REPEAT and clear the other advanced items. When unchecked, they go back to NONE. The Hall sensor and auto-cover handlers in the other file currently clear only repeatScanMenuItem. I extend each to also clear autoScanMenuItem and the other sensor item, so the four advanced choices really are mutually exclusive. Otherwise, checking a sensor after Auto Scan would leave two check marks and a setting that matches only one of them.

There are edge cases in the book scan path. Once Tick is live, the repeat timer can fire while the book dialog is up. Before BookScan I set isScanDone to true, so no pass counts as running when the dialog opens, and the first tick or the dialog's scan button starts one. When the dialog is accepted, I call parentForm.StopScan before setting DialogResult. That stops a running timer from scanning into a closed window. bookScanMenuItem and repeatScanMenuItem both have drop-downs, and clicking the parent text still raises Click. That is intended here: the parent selects Book mode, or toggles Repeat.

Some things I leave alone. HallSensorMenuItem and AutoCoverSensorMenuItem get no subscriptions in this spot; their handlers already exist, and their wiring probably lives elsewhere and still needs a look. The timer's 1000 ms default interval stays, and the interval handler overrides it. The ordering inside InitializeComponent matters less than it seems, because Click is attached before Text and nothing fires during construction.

A test should click each of the four mode items in turn. It should assert that only the clicked item is checked, that MAIN_ScanModeIndex equals its position, and that scanButton.Image equals the item's image. The direction items need the same check against MAIN_BookScanModeIndex. For the advanced items, toggling Auto, then Repeat, then a sensor should leave exactly one checked with the matching MAIN_ScanAdvanced value, and unchecking should give NONE. For repeat scanning, the timer should trigger a scan after the chosen interval, and closing the book dialog should stop it.